The spin scene's Update and its random scale coroutine keep a few local variables that only copy another value once: passTime, R2 and R3. They make the code harder to read for no benefit. These redundant temporaries should go, and the timing, score and scaling behaviour must stay exactly as it is now.

In Update, passTime is set from _timeElapsed right after _timeElapsed is incremented and before anything else changes it. It is then used only in the call GlobalObject.Instance.updateScore(gameDuration - passTime). Passing gameDuration - _timeElapsed directly gives the same value. In the coroutine, R2 and R3 each hold a Random.Range result that is copied straight into duration and maxScale and never read again. Assigning the Random.Range calls directly to duration and maxScale keeps the same ranges, (1f, 3f) and (2f, 4f), and the same call order. That matters because the order of random draws affects the results.

I am keeping duration and maxScale as named locals rather than inlining them, because the loop condition and the half-sine comment depend on those names. This is purely a readability cleanup. Nothing else in the file needs to change. A check should confirm that the score and progress updates and the scale animation behave the same as before.